When the EVM URL system setting row exists but its value is null, GetOrCreateEvmUrlSystemSetting treats the setting as missing and tries to insert it again. That insert can conflict on the key. An existing row should be recognised as existing whatever its value is.

Right now GetOrCreateEvmUrlSystemSetting runs _getEvmUrl, maps each result to systemsettings, and then projects straight to settingvalue before taking FirstOrDefault. Because of that projection, "no row" and "a row with a null value" both come back as null. The method then falls through to the create path, which sets the value for just the key. If the row is already there, that insert probably collides on the key constraint. The fix is to take FirstOrDefault on the entity itself and test the row for null rather than its value. When a row exists, I return its settingvalue and fall back to string.Empty when that value is null.

I could have kept the projection and added a second existence query, but that costs an extra round trip. Returning string.Empty rather than null keeps a non-null string for existing rows. I should check whether any callers relied on null meaning "not configured". A test should seed a row with a null settingvalue, then assert that the method returns an empty string and that no second row is inserted.